The power logic opens with a block of named constants: one per power ID (mirroring how POWERS numbers the powers) and one for the half-second a power's particle takes to reach its card. Each is used in only a few places, so a reader has to jump back to the top to learn what `case` or `if` a line is really testing. I want the numbers written where they are used, each with a short comment naming the power, and the particle timing explained once where the effects are described. The game must behave exactly as it does now.

Today the class declares nine power-ID constants, from the health power at 0 to the switch of places at 8, plus a particle travel time of 0.5 s. FirePower switches on the health, damage-to-all-enemies, weapon-buff, all-bonuses, sword and wand IDs. The per-move loop looks up fast recharge and singles out potion explosion and switch of places as the powers that wait for the player. ArmPowerThatWaitsForPlayer tests the ID it is given against the potion explosion's, and PotionCardClickedToExplode and the switch-of-places handler each fetch their own power by ID. The travel time is passed to every card animation that waits for the particle, to the damage call, to the character redraw, and it is returned as the wait time.

None of this is wrong. The issue is only how it reads. The IDs are not this class's own: they are POWERS' numbering, repeated here under new names. So the constants add a second place to check without making anything safer. A comment beside each literal says the same thing right where the branch happens. The same cleanup is being applied to the collision, per-step-change and new-card logic, so this file should match them.

A shared enum of power IDs would look tidier. But it would probably touch every place that reads powerID, and that is a wider change than a readability pass calls for. Moving the constants closer to their use does not help much either, because the IDs are spread across five methods. So the plan is: literal IDs with a trailing comment in each case label (`case 0: // health` and so on). Where an `if` tests the two waiting powers, a comment line above it names them. The FirePower summary says the IDs are POWERS' and explains once that the particle flies in 0.5 s and the card's numbers change when it arrives. After that, the bare 0.5f values in the body need no comment of their own.

The risky spots are the arithmetic and the pairings. Damage-to-all-enemies returns the travel time plus the 0.2 s before a dead enemy is redrawn as loot. I will write that as 0.7f and keep the existing comment about the 0.2 s, so the sum stays explained. ArmPowerThatWaitsForPlayer only tests for 5 and treats everything else as the switch of places, so its comment has to say that. The fast-recharge lookup uses 3, and its comment should note that this power never fires. Each replacement must use the same ID its constant held: 5 for potion explosion, 8 for switch of places, 6 for sword and 7 for wand. Swapping any two would quietly break a power while everything still compiles. The default branch of FirePower, which reports a power that does not fire by itself, stays as it is.

Nothing else in this class should change. The CardAnimationInstruction for the particle keeps 0f as its start delay and 0.5f as its travel time. The animations that wait on it keep 0.5f as their delay. Before finishing, I will still check that POWERS really numbers the powers as listed, since the comments now assert it.

A test should pin the behaviour, not the spelling. For each firing power it should check the effect on the card data and the returned wait time: 0.5 for most and 0.7 for damage-to-all-enemies. It should check that fast recharge shortens the others' recharge but never below one move. It should check that a charged potion explosion sets the waiting-for-a-potion state while switch of places sets the other state. Finally, it should check that PotionCardClickedToExplode and the switch-of-places handler act on the power with the matching ID.